ListView and GridView are being dropped from Tizen.TV.NUI, but the routine that sets a control's focus index still checks for both types and calls into them. That keeps the library tied to widgets it no longer wants to ship. Focus setting must stop depending on them while BannerView, Banner and Popup keep getting focused exactly as they do now.

In the else branch, the code works through a chain of `as` casts. It tries ListView first and sets `FocusItemIndex = index1`, then GridView via `SetFoucsItemIndex(index1, index2)`. After that come BannerView (`FocusItemIndex = index1`), Banner (`SetFoucsItemIndex(index2, index1)`, with the indices deliberately swapped) and Popup (`FocusedButtonIndex = index1`). The ListView and GridView branches are the only reason this code needs those types. With those widgets probably going away, they have to go. I could leave them as dead branches or reach the types through reflection, but either choice keeps a hidden dependency on widgets we are removing. So I'll delete the two branches and move BannerView to the head of the chain. That also removes two levels of nesting.

What has to stay exact is the behaviour of the remaining three types. BannerView and Popup still take only `index1`. Banner still takes `index2` first, and its comment stays because it explains that odd order, even though it still names GridView as the point of comparison. A control matching none of the types is ignored, as before. The old comment about single-index controls mentioned ListView, so it goes. Other references to ListView and GridView elsewhere in the project still need a look. Tests should check that BannerView and Popup get `index1`, that Banner gets `(index2, index1)`, and that an unrelated control is left alone.